When building an image from a grid of values, negative values are scaled into the non-negative range, so they get positive colours instead of negative ones. A grid where every value is equal divides by zero. Negatives should render as negative, flat grids predictably.

In the alpha pass, negative values are normalised as (orginalAlpha - minNegavite) / diffnegavite. The comment already admits this lands them in [0, 1], so later steps treat them as non-negative and colour them that way. I subtract maxNegavite instead. Assuming diffnegavite is the span from minNegavite to maxNegavite, which I still need to confirm where it is computed, the most negative value maps to -1 and the one closest to zero maps to 0. That gives [-1, 0], the range the negative colours expect. If all negatives are equal, diffnegavite is probably zero too, and that case needs a look.

In the later pass, diff = max - min is zero when every value is equal. The division then yields NaN or infinity, and the result depends only on how the cast clamps. Setting diff to 1 avoids the division by zero, and since every value equals min, each probably maps to 0. Tests should check that mixed-sign input spans [-1, 0] for negatives and that a constant grid produces all zeros without NaN.